Pressing the phone's Back key during a puzzle should go back exactly one screen, to the puzzle list, and stay there while the key is held over several frames. From a screen like About, Back should return to the main menu. Today a single press can skip past the intended screen instead of stopping there.

The test describes the behaviour I want. Starting a puzzle from the General category and pressing Back should land on selectPuzzle, and it should still be selectPuzzle after each of the three frames that follow. That tells me the current handling probably reads the back button as "down" on every frame it is held, not on the transition. So each frame the held key cascades another step back, through selectPuzzle toward the category list or main menu. The fix is to act only on a new press: remember the previous back-button state and fire on the change from up to down. A timer or cooldown would only hide the bug.

I still need to check every screen's back handling, since the check may be duplicated in several update methods. The test helper BackKey.Press also has to keep the key held across frames, so the test covers the held case and not a single tap. The second part of the test, About back to mainMenu, guards against the edge-detection change breaking an ordinary single step back.